After a piece is rotated so its angle comes back near a full turn, placing it can fail: an index error is logged and the placement is refused. Pieces should place correctly at every rotation, because players can't finish a level otherwise.

Both the offset-taking update and Set compute the rotation index as Mathf.RoundToInt(_transform.eulerAngles.z / 90f). Unity reports eulerAngles.z in the range [0, 360). An angle that ends just under 360, say after a spin animation settles, divides to nearly 4 and rounds to 4. BoardManager indexes by r inside a try block, so r = 4 throws, the error is logged, and the placement is refused. The valid range is 0..3. Because the rounded value can only be 0 through 4, taking it % 4 folds 4 back onto 0 with no other effect. I could clamp in BoardManager or normalise the angle before dividing instead. Fixing it at the source keeps every consumer of r correct and is the smallest change. Negative values can't occur, since eulerAngles is never negative.

Once r always lies in 0..3, the BoardManager comment should no longer list r as a cause of the index error, only positions outside the 50x50 grid. The board test should spin the stock piece through the angle that used to produce 4 and then drag it. It should check that no errors were logged and that the parent's localEulerAngles.z reads 270.